The typed data table for LorvoVexPositionMstHst_Overview in RS_UtilityService declares four row-change events: RowChanging, RowChanged, RowDeleting and RowDeleted. They add public surface to the generated dataset without a clear purpose. We want the table to stop exposing these events. That keeps its public API smaller and in line with the other typed tables being trimmed the same way.

Right now the LorvoVexPositionMstHst_OverviewDataTable declares four public events: LorvoVexPositionMstHst_OverviewRowChanging, RowChanged, RowDeleting and RowDeleted. All four are typed with LorvoVexPositionMstHst_OverviewRowChangeEventHandler and sit just before AddLorvoVexPositionMstHst_OverviewRow. Several other typed tables across these datasets are losing the same kind of declarations, either all four or a subset. So the aim is to drop these events from this table and leave AddLorvoVexPositionMstHst_OverviewRow and the rest of the table alone. I'd rather delete the declarations than keep them unused, because they only add public surface.

The risk lies both in this file and outside it. In generated tables the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides usually RaiseEvent these names. If they do here, they won't compile once the events are gone, so I need to check those overrides and fix them too. Any AddHandler or Handles clauses elsewhere in the project that use these event names will also break, so I should search for them. The handler delegate type and its event-args class may be left with no users; whether to keep them is a separate call. A build is the main check. A test could confirm that adding, changing and deleting rows in this table still works with no handlers attached.